The damage-number overlay's visibility is decided in two places depending on the game phase: once inside the loading branch and once after it. The rule should be stated once, so the overlay shows only during Running and future edits to the loading path can't make it drift. Behaviour should not change.

Right now, after reading the phase from GameStateProbe.Read(), the loading branch calls SetScreenCanvasVisible(false) itself. Then, once loading is over and _clearedForLoading is reset, a second call sets visibility to phase == GameplayPhase.Running. Both calls express one rule, "visible only while Running", since Loading is not Running. But the rule is split across two spots, each with its own comment. Someone who edits the loading branch, for example by reordering its early work, could easily drop or move its call and leave the canvas showing during loading.

I'll make a single call with phase == Running right after the phase is read, before the loading check, and merge the two comments into one. For Loading that evaluates to false, and for every other phase it gives the same value as before, so behaviour is unchanged. I want the call ahead of the branch so it runs before any early exit inside the loading block. The _clearedForLoading handling and the later flush stay where they are. A test should check that the canvas is hidden on loading frames and on other non-Running phases, and visible while Running.